On the QSEP chemical calculation page, clearing the feed pH box, or typing only part of a value in it, makes the page throw on every keystroke. The same happens when a caustic or acid combo is changed while a temperature, alkalinity, TDS or feed pH box holds no number. The page should instead leave the doses as they are until every input holds a number. Separately, a feed pH above the highest pH in the H2SO4 table should still give a sulphuric acid dose, not fail, so users can enter any pH without the form breaking.

Right now every change handler (txtFeedPH_TextChanged, txtTDS_TextChanged, the three combo handlers) only checks m_sngLoad == 1 before going into the calculation. That calculation does Convert.ToDouble on txtFeedPH.Text, so a blank or half-typed box throws each time anything changes. The H2SO4 lookup also tests Dr["Hplus_H2SO4"].ToString() != null. That is always true, so a NULL from the MIN query, which comes back when the feed pH is above every pH in the table, overwrites H2so4unit with an empty string and breaks the dose.

I could wrap the Convert calls in try/catch. A guard is cleaner, though: one helper that TryParses temperature, alkalinity, TDS and feed pH, and every handler tests it next to m_sngLoad. The doses then stay untouched while input is incomplete. For the lookup I compare against DBNull.Value, so the static H2so4unit keeps the value from the last good lookup. The comment at the conversion also has to change, because it now says every handler reaches it.

The test should start from the 637.73 mg/l H2SO4 case. It then empties the feed pH and changes cmbPHCausticCEB, and the dose must stay 637.73 with no throw. Finally it sets the feed pH to 15, above the table's pH 14. The dose should then use the 1.99999 ratio kept from the pH 7 lookup and come out at 22615734.87. The other handlers, such as temperature and alkalinity, probably need the same guard, and I still need to check them.